The chapter-select test only checks that picking a level loads a scene by name, and it uses an empty level registered on the spot. A chapter level does not yet play like a real one, with a player and an exit that leads on to the next level. The test should show that a level picked from chapter select is playable and that its exit carries the player to the following level.

Right now the test registers an empty "Chapter2_Level2", opens the main menu at progress 20204, and stops once Application.loadedLevelName equals that name. The only chapter level the start program registers is the first chapter level, and it has no exit. So chapter select can reach a scene, but nothing past it can be checked. I am changing the scene registry so that every chapter and add-on level becomes a plain level. Each one's exit leads to the level that follows it in MainMenuScene.LevelCounts or MainMenuScene.DlcLevelCounts, and the last ones lead back to the main menu. Once that is in place the test no longer needs to register anything itself.

I move the test to chapter 1 with progress 10203. The expected key text becomes "Chapter 1, Level 3" and the pick is Chapter1_Level2. That keeps the level inside the first chapter, so its exit goes to Chapter1_Level3, not across a chapter boundary. I wait on LevelSceneBuilder.IsRunning rather than loadedLevelName, with a longer timeout, because the level has to be actually running with its player. Then I move the Player onto the LevelLoadTrigger's position and wait for Chapter1_Level3 to be running. That pins down both halves: the menu pick starts the right registered level, and that level's exit chains to the next one.